When a String flow parameter's value is a single quote character, either `"` or `'`, unquoting it breaks instead of returning the character. The function should strip surrounding quotes only when there is an actual pair, and otherwise return the value as it is.

In the `FlowParameterDataType.String` branch, the value is turned into a string. If it starts and ends with a double quote, or starts and ends with a single quote, the code returns `Substring(1, Length - 2)`. A one-character string that is just `"` or `'` meets both conditions, because the same character is both first and last. That makes the call `Substring(1, -1)`, which throws `ArgumentOutOfRangeException`. A two-character pair such as `""` works fine and gives an empty string.

The fix is to require `Length > 1` before each unquoting check. Then a lone quote character falls through and `originalValue` is returned unchanged, and nothing else about the behaviour moves. I keep the two checks separate, so mixed pairs like `"abc'` are still returned untouched. Tests should pin down four cases: a lone `"` and a lone `'` each come back as-is, `""` and `''` become empty strings, `"abc"` becomes `abc`, and an unquoted value is returned unchanged.